In the navigator's painter, picking the dual colours option does not leave the painter showing its from and to colours. The choice has to travel up through the main window and come back to the painter, so that the gradient colour pickers become usable and the single colour picker does not.

The painter is a ColourSetter held by the Navigator as thePainter. Checking its theDualColoursRadioButton probably just raises a notification that the main window is supposed to handle. The main window would then confirm the choice, possibly behind a dialog, and push the new colour mode back to the painter. Somewhere in that round trip the painter is probably never told. Its theFromColourComboBox and theToColourComboBox stay disabled, and theSingleColourComboBox stays enabled. I'll trace the wiring between the main window and the navigator's painter. I want the state to come back through the main window instead of having the painter flip its own controls, because the main window is what owns the colours.

For the test, I start the main window on "More Fun" and reach the painter through its private fields. I check the dual radio button inside CyteLorDriver.Answer with DialogResult.OK, in case a dialog appears. Then I assert that both gradient combo boxes are enabled and the single colour combo box is disabled. I dispose of the form in a finally block.